Several test classes each carry their own copy of the same plumbing: redirecting the console into a string writer around an action and restoring it afterwards, and stepping the frame loop a given number of times. The copies have already drifted, since only some of them use "\n" line endings. New game starts are also written as a play call with an empty first argument, which reads like noise. I want one shared way to capture printed output, including into a custom writer, and one shared way to step frames. Component tests should then start a scene with no placeholder argument.

Today the component tests define, among others, three private helpers. NewScene calls GameRun.Play with an empty string. Output swaps Console.Out for a fresh StringWriter, runs the action and restores the console in a finally block. Frames calls FrameLoop.Step in a loop. The battle tests keep their own Frames and their own console swap around Program.Run. The viewer, puzzle and story tests each repeat the swap too. GameRun already holds a private Capture that does exactly this swap, and it sets NewLine to "\n". The component tests' Output does not set it, so the copies no longer agree.

The plan is to make GameRun the single home for this. Capture becomes public. It takes an optional StringWriter, so the story test can pass its TimedWriter and still go through the shared path. When none is given, it creates a plain writer. GameRun also gains a public Frames(count) that steps UnityEngine.FrameLoop. Then every test class drops its private copies and calls GameRun.Capture and GameRun.Frames. I could instead move the helpers into a shared test base class, but GameRun is already the thing every test reaches for to start and drive a game. Its Capture already exists, so widening it is the smaller move.

The empty first argument to Play goes too. In the component tests NewScene becomes GameRun.Play(). The same cleanup shows up in the battle, puzzle and story tests, where Play and PlayDrawing calls lose their leading "". That probably means Play's signature changes in GameRun to take only the typed lines. The other call sites of Play and PlayDrawing still need a look, because a leftover "" would now be passed as a real typed line instead of being dropped.

The line ending is the edge case I care about most. With the shared Capture, component-test output is written with "\n" where before it used the writer's default newline. The Lines helper that builds the expected text in these tests needs checking so it joins with "\n". Otherwise the assertions on captured output fail on platforms whose default newline differs. The same applies to any console line the test writes itself, such as the "-" markers. Capture also sets NewLine on a writer passed in, so the story test's TimedWriter gets "\n" line endings as well, which seems right but is a behaviour change. The finally block must still restore the console when an assertion inside the captured action throws. Several component tests assert inside the lambda, so that restore matters.

Beyond the shown classes, I need to remove the now-unused System.IO usings where nothing else needs them. The viewer test's own Frames helper can stay as a thin wrapper that returns the captured output of GameRun.Frames. That name collides only within that class, and it keeps its callers unchanged. BattleTests still calls FrameLoop.Step directly in one loop where it checks a flag between steps, and that stays as it is.

No new behaviour is under test here, so the existing tests are the check. The component tests must produce the same captured lines as before, animation, sound, effect and scene messages in the same order, under the shared Capture. The frame-count assertions, such as the light appearing only after 31 frames and not at 29, must still hold with GameRun.Frames. The story test must still see its timed output through the custom writer. If all of these pass unchanged in meaning, the consolidation is sound.